When saving a subject, the form's IsNew value decides between adding and updating. Any value other than "true" or "false" (any case) goes to Update on a blank, unsaved model instead of the stored record. Every non-"true" value should edit the stored record identified by F_Id.

Right now the stored record is loaded through T_CoreSubject.FindByID only when IsNew, lowercased, equals exactly "false". The later branch sends only "true" to Add and everything else to Update. So a value such as an empty string or "0" skips the lookup. It then fills and updates a fresh model that never came from the database. The two checks use different conditions, and that mismatch is the bug. Rather than add a third branch that rejects unknown values, I make the load condition the exact complement of the add condition, "!= true". Add and Update then split the same way everywhere, and both comments change to say so.

One case stays as it is. If F_Id matches no record, infoModel is null, the assignments throw inside the try, and the format error is returned. Tests should check three things. "False", "0" and "" should each load and update the record with the given F_Id. "TRUE" should still add. An unknown F_Id with a non-true value should still return the format error.